The shared enumerations used by the function block code (the time unit enum, the RPULS operation mode enum, and others) have been given one consistent set of member names. Different parts of the code had been spelling the same members differently, for example SECOND in one place and Sec in another. This RPULS block data class still uses the old time unit and operation mode names, so it no longer builds against the updated enums. It needs to use the current names. Byte encoding, decoding, validation and display text must behave exactly as before.

This class uses TimeUnitEnum and OperationModeEnumForRPULS in several places. It maps a time unit to a short string ("1sec", "100ms", "10ms", "1ms") and returns null for anything else. When it builds the code bytes, it sets 0x00 to 0x03 in the lower byte depending on the unit, and 0x00 for pulse or 0x80 for continuous in the higher byte. When it reads the bytes back, only an exact 0x80 selects continuous. The validation loop skips the empty-operand check for the Cycle parameter when the mode is pulse. The display helpers pick localized strings per unit and per mode. Every one of these refers to the enums by member names like SECOND, HUNDRED_MS, PULSE and CONTINUOUS.

Those member names no longer match the enum definitions. The project had been using more than one spelling for the same members: the property sheet code says TimeUnitEnum.Sec and OperationModeEnumForRPULS.Pulse, while this file says SECOND and PULSE. The enums now use a single vocabulary: _1sec, _100ms, _10ms, _1ms for time units, and _OnePulse and _Continuous for RPULS modes. So the job here is a mechanical rename of every reference in this file.

I could add old-name aliases to the enums and leave this file untouched. I would rather not. That keeps two vocabularies alive for the same values, and the point of the cleanup is that each member has one name. Updating the call sites directly is the cleaner path, and the compiler will flag any I miss.

The real risk is the underlying values, not the names. This code casts plain ints to and from these enums everywhere: the `(int)TimeUnitEnum...` cases, `(TimeUnitEnum)nodeBlock.TimeUnit`, and `operationMode = (int)...`. Stored project data and the encoded bytes depend on those integers. I still need to check the renamed enum definitions and confirm each member keeps the same numeric value and that no members were reordered. If _1sec stops matching what SECOND was, old files would decode to the wrong unit without any error. The byte constants themselves (0x00–0x03, 0x80) stay as they are, and so do the null return for unknown units and the exact-0x80 check when decoding. I am not changing any of that behaviour, only the identifiers.

Other files need the same treatment. The timer property sheet class switches on the same two enums with its own old spellings. The undo/redo command classes refer to FBType.OFFPAGEOUT and OFFPAGEIN, which become PLUG and SOCKET, and to ActionType.Undo, which becomes UndoAction. Comments there that name ActionType.Undo should be updated to match. Any remaining reference elsewhere will show up as a build error, so a full build is my checklist.

Tests should lock down that the rename is behaviour-neutral. Encoding each of the four time units combined with each mode should give the same lower and higher bytes as before. Decoding 0x80 in the higher byte should give continuous, and any other value should give pulse. A round trip through encode and decode should preserve block number, unit and mode. The unit-to-string mapping should still return the four strings and null for an out-of-range value. Validation should still skip the Cycle operand only in pulse mode.